The key-data test for PCO indicator 6 (psycho-oncological care) covers only cases from one year per patient. It never checks what happens when a patient returns with a relapse in a later year. We need a relapse case in the shared test data: K4's patient comes back in 2020 with salvage radiotherapy and psycho-oncological care. The test should confirm that this patient is counted with the 2020 relapse, not with the 2019 case.

Today the indicator-6 assertion checks only the numerator, expecting exactly K1. Nothing pins down the denominator, and no fixture has a patient with two cases in different years. A wrong choice of which case represents a returning patient would therefore go unnoticed. I am adding K5 to the application data as a 2020 relapse of K4's patient, with salvage radiotherapy and psycho-oncological care. The expected denominator becomes K1, K2, K3 and K5, and the expected numerator becomes K1 and K5. K4, the 2019 case, must appear in neither. I sort the IDs before comparing, so the test does not depend on the order in which the DTO lists them. I also extend the class summary to describe K5.

A new fixture case has effects outside this test. Other tests built on the same data need their counts updated. The zip-code export gains a fourth "12345" row. The zip map form's count goes from 3 to 4, since K5 was introduced in 2020. Other indicators may pick up K5 as well, so the remaining figures in this file still need a look to confirm none of them change silently.